The tuner controller is hard to read and easy to break. Its three modes (manual, automatic and reference) appear as bare 0, 1 and 2 in switches, comparisons and calls. The one-second reference playback wait is also a bare literal. Anyone changing mode handling has to remember which number means what, and a slip would switch the microphone, player or string selection wrongly. I want the mode values and the playback duration referred to by meaningful names throughout, plus some small local tidy-ups. Behaviour must stay exactly the same: the same tab names, the same state transitions and the same audio setup per mode.

Right now the controller decides everything by raw integers. The tab-name property maps TunerMode 0, 1 and 2 to "tuner_manual", "tuner_automatic" and "tuner_reference", and anything else falls back to "tuner". The same three numbers pick the starting state from defaultTuningModeIndex. They pick the new state in the mode-change handler. In UpdateStringSelectionModeIndex they set logic.StringSelectionMode (Automatic only when the index is 1), switch the player on only for 2, and switch logic off only for 2. SetAudioConfiguration turns the microphone on for anything other than 2. The auto-selection callback forces mode 0, the hint state sets audio configuration 2 on entry and 0 on exit while processing, and the hint state leaves once realtimeSinceStartup passes the begin time plus 1f.

Nothing is broken functionally. The trouble is that the meaning of each number exists only in the reader's head and in the order of the tab-name strings. The condition "modeIndex != 1" means "not automatic", and "modeIndex != 2" means "not reference". A future edit that mixes these up would compile fine and quietly change microphone or player behaviour.

My plan is to use named mode constants for manual, automatic and reference everywhere a bare 0, 1 or 2 stands for a mode, and a named duration in place of the 1f. They have to be real compile-time constants, or they won't be allowed as switch case labels. Before I rely on them, I still need to confirm where they are declared and that they hold exactly 0, 1 and 2, plus 1 second for the duration. The order matters beyond the switches. UpdateStringSelectionModeIndex indexes modeMessages[modeIndex] directly, and the mode index probably also comes from UI controls, so the values must keep matching those positions. An enum would be tidier, but the public signatures take and pass int throughout, and converting would spread into callers for no behavioural gain. So I'll keep int and just name the values.

While I'm in here I'll make two purely local cleanups. In SetStringButtonsInteractable, the loop over handles goes through a throwaway Toggle[] local, and I'll iterate handles directly. In the label-update loop, the Text variable named component becomes label, which says what it is. Neither changes what happens.

Edge cases to keep intact: the tab-name switch still needs its default branch returning "tuner" for out-of-range TunerMode. The defaultTuningModeIndex switch has no default, so an unexpected value still leaves the state unset, and I won't change that here. The comparison in the hint state must stay a strict greater-than against begin time plus the duration. The hint state's exit must still restore the manual audio configuration only while processing.

For verification, a test should pin down the observable mapping. Each of the three mode indices should produce the expected tab name and state. The automatic index alone should set Automatic string selection. The reference index alone should activate the player, disable logic and leave the microphone off. An unknown TunerMode should give "tuner". For the hint, the state should still return to manual selection only after the one-second reference playback has elapsed. If those hold, the renaming is confirmed to be behaviour-neutral.